Several UI tests drive modal dialogs by copying the same timer loop. The loop polls the open forms, waits for the dialog to appear, then acts on it. The copies already differ: some check visibility and some don't. Each test should instead use one shared way to drive a dialog, so they all behave consistently.

In this test file, WithDialog builds its own 50 ms Windows.Forms.Timer. On each tick it looks for the first MageSizeForm in Application.OpenForms. It returns early unless the form exists and is Visible, then stops the timer and runs act. It starts the timer, invokes MenuItemInputMageSize_Click (which blocks in the modal loop), and disposes the timer afterwards. The edit-job tests repeat the same pattern for DimensionEdit and for the print dialog. That copy finds any modal form with an AcceptButton and never checks Visible. The duplication is the problem.

I am moving the loop into a generic MainWindow.WithDialog(Of T). It takes a show action, an act callback and an optional match predicate, and it always requires Visible. That covers the print case without a special type. The local helper here becomes a one-line wrapper, and its timing behaviour stays as it was. Tests should still open the mage-size dialog and apply the act callback exactly once.